The AR instrument's oscillation step code no longer builds against the current shared components. Several names it relies on have moved or been renamed in common code: the results value flags type, the geometry interface exposed by the results file, the diagnostic signal enumeration, and where the variable display preferences come from. Until this step compiles again, the AR instrument assembly cannot be built or shipped. The step must work exactly as it did before. That covers the reported temperature, the gap taken from the geometry, diagnostic data collection and oscillation amplitude conversion.

This step uses four things that other code has changed. GetTemperature sets the out ResultsValueFlags to the literal 0. The gap fallback, used when the reply has no valid gap, reads ResultsFile.Geometry into an IHasGeometry and then checks whether it is a RheologyGeometry. The collector setup compares AvailableDiagnosticSignals against DiagnosticSignal.None. Two amplitude paths call ConvertFromDisplay with an unqualified VariablePreferences. After the shared changes, none of these resolve. The geometry property now gives an IGeometry, and the enumeration is called DiagnosticSignals. The literal 0 probably no longer converts to ResultsValueFlags. VariablePreferences is probably no longer reachable from this class unqualified.

Each fix should be the smallest one that keeps behaviour the same. For the flags, I construct a default ResultsValueFlags instead of assigning 0. That gives the same empty or no-flags value whether the type is an enum or has become something else. For the geometry, I only change the declared type of the local variable. The RheologyGeometry pattern match and the copy of temp.Gap into TransientDataCollector.Gap stay as they are. For the diagnostics check, I only rename the enum. The OR with the MagnetoRheology accessory check is unchanged, so the collector is still created only when one of the two holds. For the preferences, I write the full path CalroVex.CommonComponents.ApplicationSupport.ApplicationHelper.VariablePreferences. I do not add a using directive, because the short name may be ambiguous with members or namespaces inside the InstrumentAR tree.

The comment before the amplitude switch still holds: a null variable still throws. No unit and no conversion arguments change, so amplitudes should come out the same. Other steps in this assembly probably use the same old names, so I need to look at them too. A test should check that GetTemperature returns Temperature with empty flags, and that an invalid reply gap falls back to the RheologyGeometry gap. It should also check that the diagnostic collector stays null when there are no signals and magneto-rheology is off, and that converted amplitudes are unchanged.